In TaskLogic, the code that builds task progress text keeps its values in locals with vague names, `sendext` and `send`. These hold the needed item's name and the target enemy's name. The names say nothing about what they hold, so the progress-display code is harder to read and maintain. Give them descriptive names and keep the displayed text exactly the same.

In TaskLogic there are two progress branches. One, for item tasks, looks up the required item's display name with ConfObj.CreateById<EquipObj>(needItmID).name and stores it in `sendext`. The other, for kill tasks, reads NeedEmyName from the GameTaskObj config and stores it in `send`. Each value is then joined with the have/need counts into a TaskJd Text. A reader can't tell from `send` or `sendext` what the value is, and they look like something is being sent. This is part of the same cleanup that is replacing names like `textaaaa` and `aa`/`bb`/`cc` in other scripts.

I'll rename them `needItmName` and `needEmyName`. That follows the file's existing `needItmID`/`needItmNum` naming and the NeedEmyName config field. Both variables are locals, each used once, so nothing outside the method needs to change. The behaviour must stay identical, including the "消灭" prefix and the "/" separator. A quick check that the item and kill task progress text renders as before is enough.